The add-in builds with a noisy batch of compiler warnings, and the real problems get lost among them. Exception variables are caught but never read. A local called Excep is assigned and never used. Some casts do nothing because the value already has the target type. In other files, temporaries are assigned once and then thrown away. These warnings should be cleared so the build output is clean, and nothing about behaviour should change. Culture failures should still be ignored, DSelect failures should still return 0, and help should still open for the main window.

In the add-in's Initialize path, the call to AResourcesControlCultureManager.Get is wrapped in a try/catch that stores the exception in a local Excep. The DSelect setup block does the same before returning 0. Nothing ever reads Excep, so the compiler warns about it. The catch clauses also name variables they never use. The fix is to remove Excep and write both handlers as a bare catch (Exception). The first handler still swallows the error so initialization carries on, and I'm updating its comment so it no longer refers to Excep. The second handler still returns 0.

The casts are a separate issue. The LKEY_REFCONTEXT branch casts Input.Size(EC_STREAM_TYPE.EC_STREAM_READ) to int before comparing it with 0. The E4ROBOT_HELP_MAIN and E4ROBOT_HELP_IDX commands cast m_Data.MainWindow to int before passing it to WizardsUtils.ShowHelp and HHInterop.HtmlHelp_DisplayIndex. The task treats these casts as redundant, so they appear to be identity conversions. The safe assumption is that Size already returns int and MainWindow is already the parameter type. Before I drop them, I'll confirm those declarations. If MainWindow were a handle type and the casts narrowed it, removing them would change overload resolution, and that risk is the reason to check first.

The same clean-up goes into the neighbouring files. Their unused catch variables go away too. GetString loses its throwaway "asdfghjkl" initializer and its redundant ToString call, since an out parameter is always assigned anyway. In the Excel helpers, the alias t and the null-initialized tmp are folded into direct use. There are no new tests to write. The checks are that the build warnings are gone and that a quick manual pass still behaves the same: an unknown language still lets initialization continue, and the help commands still open against the main window.